The L1 data cache writer and the L2 cache writer each carry their own copy of the same line-by-line loop. That loop picks the index and tag, changes way, searches for a best-fit way, writes the data banks and tag in one batch, and runs a progress dialog. Every fix has to be made twice, and the two copies already drift apart. I want one implementation that both the L2 and the L1 data/instruction cache loads use. Each cache should keep its own way size, valid-line test, tag attributes and progress title, and loads should behave as they do today.

Right now L2CacheData looks up arrays 31 and 30, splits the input into bank-sized elements and runs WriteCacheDelegate through a SmartProgressController. For each 64-byte line it moves to the next way whenever the offset from the start address is a multiple of L2CacheSizeInKB*1024 divided by MaxWay. With best fit on, it looks for a way whose tag matches and whose State has the 0x4 bit, and otherwise for a way where that bit is clear. It then sets State, IxD and LRU and batches the tag after the data. DCacheData repeats almost all of this. Its way size is MaxIndex*64, it keeps a title field for its progress dialog, and ICacheData reuses it with the instruction-cache arrays. The two copies differ in a few spots and are the same everywhere else.

My plan is to make DCacheData derive from L2CacheData and to give L2CacheData a protected constructor that takes the data and tag array IDs. That constructor sets the way size to MaxIndex*64. The existing L2 constructor chains to it with 31 and 30 and then overwrites the way size with the L2 formula. The way size becomes a field computed once, so the loop no longer asks Platform for the L2 size on every line. I considered pulling the loop into a separate helper that both classes call. But subclassing with a few virtual hooks keeps L2CacheData's public static entry points exactly as they are, and leaves DCacheData as little more than constructors and overrides.

The differences become hooks. LineValid defaults to the State 0x4 test, and both best-fit checks go through it. DCacheData overrides it to read the V bit, since the ICache tags have no State field. SetTagAttributes holds the IxD and LRU writes. DCacheData probably overrides it for its write-back and related attributes, each written only when the tag array defines that field. The progress code moves into an internal Write(title), so the title is passed per call and no longer stored. The L2 callers pass "Loading L2Cache...", ICacheData passes "Loading ICache...", and DCacheData drops its SmartProgressBar using.

Other changes follow from this. m_bestFit, m_sharedState and m_dirtyBit become internal, because the ICache helper sets m_bestFit on a DCacheData and DCache callers probably set the state flags. DCacheData's own copies of all those fields go away. The shared loop still writes State for the dirty and shared cases. I need to check that this is right for D/I tag arrays whose State may not exist, or that those flags stay false there.

For edge cases, the first line must never change way, which the check against m_startAddr keeps. The byte count is read only after StartProgress returns, so a cancelled load reports only the lines written so far. Moving that code into Write must keep that order. L2 loads must keep the L2 formula and not MaxIndex*64, which depends on the L2 constructor setting the way size after chaining.

Tests should check the following. An L2 load still changes way at L2CacheSizeInKB*1024/MaxWay. A DCache or ICache load changes way at MaxIndex*64. Best fit on the L1 arrays uses the V bit, both for rewriting a cached line and for finding a free way. L2 still sets IxD and clears LRU. Each progress dialog shows the right title. The returned byte count matches the lines written.